The procedural mesh builders in this assets class have readability problems that make them awkward to maintain. The ribbon rune strip computes its position along Z but stores it in a variable called x, and its doc comment has to explain that quirk. The jump ramp deck and rails write the curve coefficient as the sum 1.19 + 0.28, even though the comment above gives it as 1.47. A snake_case local, a redundant alias for the tube axis, and an unneeded cast also remain. Clean these up so the code reads as it behaves, with generated geometry unchanged.

Right now BuildRibbonRuneStripMesh lerps from -half to half, stores the result in a variable named x, and takes its absolute value as absX. That value only ever ends up in the Z component of the two vertices added per segment. The X component comes from the taper. So the name contradicts the axis, and the summary comment carries a parenthetical saying the lerped "x" value is written into Z. I am renaming the pair to z and absZ. The tip-curl test, the pull formula with its 0.05 floor, and the vertex construction stay as they are, only with the new names. Once the name tells the truth, the doc comment can drop the parenthetical. It only has to say the strip runs along Z and is a single-sided two-vertex-wide ribbon.

The jump ramp deck and the rails mesh share the same top curve: 0.28 times curveFactor plus a quadratic term. Today the quadratic coefficient is written as (1.19f + 0.28f). The deck's comment already says the curve follows 0.28c + 1.47c squared and reaches 1.75 at the far end. Writing the sum inline makes a reader check the arithmetic and wonder whether the two parts mean something separately. Nothing in the code gives them separate meaning. I am replacing the sum with the literal 1.47f in both places, so the deck and rails still agree and match the comment. I considered pulling the whole curve into a shared helper or a named constant. But that adds a new member, and the rails add a 0.02 lift and use a different lead-in (topY of 0 instead of a lerp from -0.18). For now I am keeping each formula local and literal.

One edge case needs care. 1.19f + 0.28f is folded at compile time as a float sum. It may differ from 1.47f in the last bit, so vertices could move by a float rounding step. That is far below anything visible or any tolerance mesh code would care about, so I accept it. The t < 0.08f branches and the clamp on curveFactor do not change.

In BuildJumpRampRailsMesh the per-rail start index is named base_v, which clashes with the camelCase used everywhere else. I am renaming it to baseVertex. Three places must change together: the assignment, the StitchLoftedTubeOffset call, and the comment about calling the stitch right after each rail's vertices go in. The method's summary comment also names it, so that changes too.

The cylinder helper that builds a basis from p0 and p1 assigns axis to a second local v, then uses v in the first cross product and axis in the second. I am dropping v and using axis in both, so both basis vectors clearly come from the same direction. The near-vertical guard (|axis.y| < 0.9 picks up, otherwise right) is untouched. In the same loop the V coordinate casts the int ring index r to float. Vector2's constructor converts an int implicitly, so I am removing the cast. The UVs stay 0 and 1 for the two rings.

No other files need to change, since every edit is local to private methods. If there are tests, they should pin down that vertex positions, UVs and triangles are unchanged. For the ribbon, vertex Z should still span -half to half. For the ramp, the top of the deck at t = 1 should be about 1.75, and the rail top about 0.02 above the deck curve before the 0.09 rail height is added. Compare within a small tolerance.